The question bank cannot represent comprehensive application questions (综合应用题) for office and computer topics: Word, Excel, PowerPoint, Power, NetWave, Flash, Computer, NetDownload and Music. These questions need their own editor and answer form, an attachment plus a list of sub-question answers, and no existing value fits.

The enum in the Question namespace currently ends at ArtsChineseMathsEngPoliticsHistoryGeologyNew = 237. Every member has an explicit number, and those numbers are probably stored or exchanged, so the new topics get fixed values from 238 to 246, one per topic. I am not reusing or renumbering anything. I am also not mapping these questions onto an existing member, because none of them uses the attachment plus sub-answer-list editor. A doc comment records that, and notes that Word, Excel and PowerPoint are the variants that show the file list.

The editor code in BriraVia.Edit switches on _SelectQuestionType, and those case labels are being renamed to the QT_ and QGT_ forms. Whether that code and QuestionEdit need explicit branches for the new values still needs a look. A test should pin each new member to its exact number, and should check that only Word, Excel and PowerPoint show the file list.